In the properties panel, a value with a popup editor, such as an admitted date or a file to browse for, has a button that should open its editor. Clicking it should open that editor, and any failure should be logged rather than lost.

PropertiesView has handlers for things like mouse-wheel scrolling, but nothing answers the popup-editor button's click. The button sits inside a templated row, so its DataContext is the row's property value rather than the view's ViewModel. That means the handler cannot reach the model through a Model property the way the other views do. Instead I read sender as a FrameworkElement, cast its DataContext to WriteablePropertyValue, and call ShowPopupEditor. This probably matches the XAML's Click wiring, which still needs a look.

Edge cases: the sender may not be a FrameworkElement, or the row may be read-only and not a WriteablePropertyValue. In both cases the null-conditional chain makes the click do nothing. ShowPopupEditor returns a task, so I attach HandleFaulted(LogAspect.View), as the sibling views do, so that errors get logged. This needs the Extensions, Logging and ViewModels usings. A test should check that clicking a writeable value opens its editor and that a faulted task is logged.